The input configuration screen has no way to launch the set-up wizard. Users should be able to open it there, pick a transmitter make, and finish, so that the make is saved in the current profile and the wizard closes again.

Today the set-up wizard is reachable elsewhere. The existing test shows it writing the selected joystick and adapter mode to the database and saving wizard data in PlayerPrefs. The input configuration panel has only its calibration wizard. I want a wizard child on the configuration that reuses the existing set-up wizard and the transmitters panel's custom transmitter wizard, rather than building a second dialog. It should sit behind a "SetupWizard" button that calls the configuration's ClickShowInputWizard. After the set-up wizard, it probably hands off to the custom wizard only when the chosen make needs one.

In the boot wiring, m_InputWizard on the configuration gets set, and the hidden InputWizard child gets its two dialogs. The test extends the existing wizard scenario. It opens the configuration, clicks SetupWizard, and checks that the shared set-up wizard is active. After one frame step it picks Hitec and finishes. It then asserts that the input wizard is inactive and that the profiles file contains "preset": "Hitec". Hitec should not need the custom transmitter wizard, but that is worth confirming.